With TLS turned on in a profile, the client asks the server to upgrade the control connection with "AUTH SSL". That is the old, non-standard command, and some servers do not accept it. The client should send the standard "AUTH TLS" so that encrypted FTP connections work with current servers, such as the local pure-ftpd test server.

Right now, when ftpSet.SSLTLSEncryption is set, the connection code calls loginWithoutUser. It then sends "AUTH SSL" through conn.sendCommand, calls getSslStream and setUseStream(true), and only after that sets the user and password and logs in. That order is correct, because TLS has to come before the credentials. The only problem is the command word. "AUTH TLS" is the form the RFC defines, and servers that accept only it will reply with an error to "AUTH SSL" before the handshake even starts. So I change the string and leave the sequence as it is. I am not adding a fallback that tries SSL after TLS fails. That would add another round trip and more error paths, and it is probably not needed.

The comment above this call names the command, so it gets the new name too. The same goes for the FTPFactory summary and the getSslStream summary, so all the documentation matches. A test against the local pure-ftpd test server with ssl set to true should show that the profile connects and logs in over TLS.